The SNMP poller has three problems. Calling Stop(true) from the UI can hang the application when a poll result or error arrives at the wrong moment. Pollers configured with the "getnext" get type behave like a plain get and do not fetch the next OID. Counter pollers show the raw change between samples rather than a rate in the configured time unit, so per-second and per-minute figures are wrong and depend on the polling interval. Stopping should never freeze the UI, getnext should do what its name says, and counters should show true rates.

The poller thread reports back through _toNotify.Invoke for both _onResultsReady and _onError. Invoke blocks until the UI thread runs the delegate. Stop(true) joins the poller thread from the UI thread, so if the poller is inside Invoke at that moment, each side waits on the other forever. I want BeginInvoke in both places. It queues the call and returns, the thread can finish, and the join completes. The existing InvalidOperationException handlers stay, because BeginInvoke can also throw that when the control's handle is gone. One consequence: a callback may now run after Stop has returned, so the handlers probably need a check that they tolerate that.

For the query type, the request builder adds the OIDs but never looks at SNMPGetType except to branch on "getsubtree". A "getnext" poller therefore goes out as whatever the default query type is, probably a plain get. I'll set snmpReq.QueryType to SNMPQueryType.GetNext when the lowercased type is "getnext". The getsubtree path stays as it is.

The counter code already computes ratePerTimeUnit, but it divides the per-second rate by the factor, and then it throws the value away and passes delta to NdpParser.UpdateFormatting. TimeUnit.GetSeconds returns the seconds in the unit, for example 60 for a minute, so the conversion has to multiply. When the factor is 0, meaning no unit is set, I'll show the delta over one poll, which keeps the current behaviour for those pollers. I'll declare ratePerTimeUnit before the try so the formatting call can use it. If the try throws, it falls back to its initial value, which is the current NumericValue, not a delta.

Tests should check three things. First, with samples of 1500 then 1800 sixty seconds apart, a per-minute unit shows 300, per second shows 5, and no unit shows 300. Second, a getnext request goes out with the GetNext query type. Third, Stop(true) returns while a result is being delivered.